Changing the keyboard model in the options rebuilds the layers from the UI thread while the engine may be rendering a frame with them. The layers should be rebuilt for the new keyboard safely, keep their settings, and the layer list and keyboard view should refresh.

Today the options selection handler does the work itself when the sender is KeyboardModelComboBox. It swaps Layers.Collection for an empty collection and calls GetSelectedDevices on a fresh DeviceHandler. It then rebuilds the collection from copies made by its private CopyLayer, resets LayerListBox.ItemsSource, calls UpdateKeyboardOverlay, and only then sets EngineState to "RequestChangeCorsairDevice". The engine thread can be in the middle of a frame over Layers.Collection during all of this, and device selection then runs a second time in the engine. I'll move the rebuild into the engine's "RequestChangeCorsairDevice" case, which runs between frames. There I record the keyboard name, call GetSelectedDevices, and rebuild only if the name differs. The rebuild goes through App.Current.Dispatcher.Invoke, the same way "RequestChangeProfile" handles it.

CopyLayer becomes a public static method on Layers so both callers can share it. UpdateDataContext.Update also calls UpdateKeyboardOverlay, which covers the refresh the old handler did by hand.

Edge cases. If there is no keyboard, the collection becomes empty. A change that only touches the mouse or mousepad keeps the keyboard name, so nothing is rebuilt. Null names compare cleanly with the null-conditional.

A test should pin down three things. After a model switch, the layers keep their IDs, names and settings values but are new objects. Switching to no keyboard leaves the collection empty. A mousepad-only change keeps the same collection instance.